Several test classes each set up a starting config.txt in a run's save folder by hand. They also each keep their own copy of the phone new-game tap script and the save inventory-line lookup. Test setups should share one way of doing these things so the copies cannot drift apart.

In CombatTests, the inverted-aim check builds a new PlayRun, writes a config line plus a newline into config.txt under SaveFolder through File.WriteAllText, and then runs NEWGAME with the shoot input. The same two steps appear in OptionsTests. AudioTests has a private withConfig helper for them. JoypadTouchTests keeps a TAP_NEWGAME string and OptionsTests a local tapNewGame copy of it, and JoypadTouchTests has its own inventory() helper. I will move these onto PlayRun as a static WithConfig, a TAP_NEWGAME constant, and an Inventory() method. I am putting them there, not in a shared base class, because PlayRun already holds NEWGAME, QUICKSAVE and Field.

With that in place, the combat test becomes one line through PlayRun.WithConfig. Its System.IO using is no longer needed, and neither is JoypadTouchTests' Globalization using. The helper appends the trailing newline itself, so callers pass the bare config string. The assertions stay exactly as they are: the inverted config must still make the projectile's y go down, and default aim must still make it go up.